Several actions in the customization controller look up the current user and then copy `user.Id` into a local `long userId` before calling the customization service. The extra local is noise, and its indentation no longer matches the code around it, so the methods are harder to read. I want those calls to pass the user's id directly, with no change in behavior.

In the create-steps action, the in-progress lookup, and the two "user customizations" listings (by user id, and by user id plus product), the controller resolves the user, returns NotFound("User not found.") when it is missing, and then assigns `user.Id` to a local `long userId`. Each local is used exactly once, as the first argument to a `_customizationService` call such as `CreateAndSaveStepsAsync` or `GetUserCustomizationsByProductAsync`. It carries no extra meaning, and it sits at a different indentation from the statements around it. I'll drop each local and pass `user.Id` inline. I'm not introducing a shared helper for the user lookup, because this cleanup is meant to stay cosmetic.

Behavior should not change. I'm assuming `user.Id` is already a `long` or converts to one implicitly, so the service methods receive the same value as before. The type of `Id` still needs a quick check. The null-user guard still runs before `user.Id` is read, so the missing-user path is unaffected. Existing controller tests should pass unchanged. A test worth pinning down is that each action forwards the resolved user's id to the matching service method and still returns NotFound when no user is found.